The stream nodes in the DataComms VI Dfir code (flush, link, read and similar) no longer build against the current compiler and primitive APIs. The decomposition terminal associator no longer offers a by-name method for tying an input terminal to its pass-through output. The conversion primitives have renamed their terminals. The short `Compiler.SemanticAnalysis` type references also no longer resolve reliably inside this namespace. The nodes need to compile again and keep their behaviour: reference out passes through reference in, and data is converted to and from variant as before.

Right now the flush node's `DecomposeAsync` creates the flush primitive. It maps the reference-in, timeout and timed-out terminals by identifier. It ties reference in to reference out with `AssociateInputWithOutputTerminalByName`. The comment states the intent: flushing never produces a new reference, so the output is the same value as the input. Everything around it already uses the `...ByIdentifier` form, so the correct fix is the pass-through call `AssociateInputWithOutputTerminalByIdentifier` with the same two names. A different association would change how the output's value is sourced.

The method signatures reference `Compiler.SemanticAnalysis.ISemanticAnalysisTargetInfo` and `Compiler.SemanticAnalysis.ITypePropagationAccessor`. Inside `NationalInstruments.Restricted.DataComms.VI.Dfir`, a bare `Compiler` can resolve to the wrong namespace, probably because some nested or sibling `Compiler` now exists. I'll fully qualify both as `NationalInstruments.Compiler.SemanticAnalysis...` rather than add a using alias. That keeps each file self-contained and the override signatures exact. The parameter names and the rest of each signature stay untouched.

The same treatment applies to the link node. In the read-style nodes, `ToVariantPrimitive` terminals move to `InputTerminal`/`OutputTerminal`. `VariantToDataPrimitive` moves to `VariantInTerminal`/`ValueOutTerminal`, and its error-in chaining stays the same. Other files in the folder probably need the same sweep, so I should search for the old names. Tests should confirm that each node still decomposes. For flush and link, reference out should carry reference in's value. For read, a non-variant data input should still go through the variant conversion, and the error out should come from the conversion in that branch.